The BLE parameter code still sits under the old Xamarin core namespace. It needs to move into the shared Bt core so it can sit alongside the new clock and configuration parameters. The network controller-sync parameter must keep building after the stop-condition enum is renamed.

Today ControllerSynch lives in Syrovio.Xamarin.Core.ControllerCommunication.BleParameters.Network. It imports the parameter-handling types from the Xamarin namespace. It builds its ParameterMetaData with StopCondition.None. The core is being moved to Syrovio.Bt.Core, and the stop-condition type is now referred to as StopConditions, as the new RTC and configuration parameters already do. So this file needs its namespace and using changed, and the enum name updated. Otherwise it won't compile against the moved handling code. I'm also adding the Syrovio.Bt.Core.Utils using that the clock parameters CurrentLocalTime and DateTimeUtc import. I'll leave the rest of the metadata as it is: TopicIds.Network, property 8, PropertyType.Medium, the typeof(ControllersList).Name label and the final 8.

The odd name argument taken from ControllersList, and not from nameof(ControllerSynch), is unclear. I'm not touching it here.

Other parameters and callers that still use the Xamarin namespace or StopCondition need the same rename, and I should look for them across the project. A build of the whole project is the main check. A small test can also pin down that ControllerSynch still reports the Network topic and property 8, with its default ZIndex of 0x00.